When the app runs for a long time without any shake, the shake cooldown counter keeps counting down and never stops. Left long enough, it could wrap around and block shakes for a very long time. Long idle periods should never change how quickly the next shake is accepted.

Right now the sensor timer handler subtracts m_SensorTimer.Interval from m_iCoolTimCounter on every tick, whether or not a cooldown is running. Once the counter reaches zero or below, it just keeps dropping for as long as the app is idle. It is an int, so after enough ticks it would overflow into a large positive value. Shakes would then be rejected until it counted all the way back down. I only need to decrement while the counter is above zero. Clamping to zero or resetting it elsewhere would change the values that the existing comment describes. With the guard, that sequence still holds: 1000, 700, 400, 100, -200. The next shake is still accepted on the fourth tick, because 100 is still positive and gets one more subtraction.

During idle the counter now stays at its last non-positive value, so the `<= 0` check is unaffected. I am also updating the field's doc comment to say it only decrements while it is above zero. In the list control, a related stability pass disposes leaked GDI objects. A test should pin two things. After many idle ticks, the counter stays where it settled and does not keep falling. A shake after the default CoolTime is still accepted on the fourth tick.